The partial class CommandCnvsql does not compile because two of its parts each declare a private LiteralNumerico, and the two turn numbers into SQL differently. It needs one rule for numeric literals, so the class builds and every command formats numbers the same way.

CommandCnvsql is split over several partial files. This part and another one each declare Private Shared LiteralNumerico with the same signature, which is a duplicate-member error. The two also disagree on input. The version here swaps every comma for a point and checks the result with Double.TryParse under the invariant culture, so "12,5" becomes "12.5". The other version trims the text and only accepts a sign, digits, an optional fraction and an optional exponent, so "12,5", ".5" and "5." all throw. Picking either one silently changes behaviour for some callers. The batch function's summary here still says numbers go through LiteralNumerico, so the name has to stay resolvable for the class.

I'll drop both copies and keep a single definition that every part shares. Its home and its exact rule still need a look. TryParse with NumberStyles.Float also accepts text that the strict pattern rejects, such as surrounding whitespace, which the current code here returns untrimmed. A test should pin down the chosen rule: "42", "-3.5E2", "12,5", "1.234,56" and blank input. It should also show that a rejected value makes the whole command come back empty.